The project setup tests cover writing and reading back the observation categories file, but not a file that exists and cannot be parsed. Creating a project should still succeed then, with the failure reported to the user. A test should hold that behaviour.

The existing test builds a ProjectSetupForm, saves observation categories to CategoriesFile, and checks that a second form reads them back with no messages. The missing-file case is covered only by calling ObservationCategories.FromFile directly. Nothing yet checks what pressing OK does when the file is present but is not XML. The production code probably catches the parse failure and reports it through the UI. I want a test to hold that without touching the form itself.

In the same block, I overwrite CategoriesFile with "not xml" and build a fresh form with the same type, pool and "en". I give it a supplier and a project name from Ui.Unique, so no other validation message can fire. I clear ui.Messages so earlier steps do not leak in, then invoke buttonOk_Click. The test should pin three things. The messages must be exactly the one entry "ObservationCategories.FromFile()". DialogResult must be OK. ObservationCategorieList must stay null rather than hold partial data.